The launcher's "About this app" and "QUIT" menu items do nothing when clicked. About should show the application's title and version, and QUIT should close the launcher. Users expect both to work, and right now there is no way to quit from the menu or check which version is installed.

In ssmain, both AboutThisAppToolStripMenuItem_Click and QUITToolStripMenuItem_Click are empty handlers, so the menu items are wired up but inert. For About, I'll take the title and version from My.Application.Info instead of hard-coding a string, so the version stays in step with the assembly. I'll show it in a MessageBox with Me.Text as the caption, OK only, and an information icon. For QUIT, Me.Close() is the right call instead of Application.Exit or End. It goes through the normal form-closing path and disposes the form, so any closing handlers still run.

Tests should check that clicking QUIT leaves the form disposed. They should also check that the About message equals the title, a space, and the version from ssmain's assembly, which should read "STALKERSOUP" followed by the assembly version. The test helper that captures the message text probably needs a look so it can intercept the MessageBox.